The shield bubble code hardcodes its timing and sizing numbers: a 20-second announce lifetime and a 0.9 fade-in starting scale. These are tuning values that belong with the rest of the bubble's rules. Keeping them in one place means the announce path and the visual envelope cannot drift apart from what the rules and tests assume.

Today the announce path calls SpellFx.Bubble with a literal 20f as the lifetime. Spawning applies zero opacity at BaseScale * 0.9f, and Tick's envelope grows the bubble from there. Other spell files are getting the same treatment, with breath spawn interval, heal defaults and entangle caps moving into their rules classes. ShieldBubbleRules probably already owns the envelope logic, so the bubble's lifetime and its fade-in start size should live there too. If they don't, a future tweak to the rules would quietly disagree with these call sites. I'll add Lifetime and FadeInStartScale to ShieldBubbleRules and reference them here.

I need to keep the values exactly 20 and 0.9 so behaviour doesn't change. I also need to check whether Tick or the receiver side still uses a literal 20 or 0.9 anywhere, and point those at the same constants. The "90% size" comment stays true. A test should pin Lifetime to 20 and FadeInStartScale to 0.9. It should also check that the envelope at age zero starts from that scale.